Casting the default FB geometry library object to its interface fails or resolves wrongly. The interface wrapper carries the coclass's GUID instead of the IFBGeometryLibrary interface GUID, so QueryInterface asks for the wrong IID. Callers need the cast to reach the interface the coclass actually exposes.

Right now this interface declaration is marked ComImport with a CoClass of DefaultFBGeometryLibraryClass. Its Guid is E5FF2D84-CCD2-4075-83DD-A354F0C96401, and the summary says that value is the coclass's GUID. For a ComImport interface, the runtime uses the Guid attribute as the IID when it calls QueryInterface. A CLSID is not an interface ID, so a cast from the created object to this type asks for an interface the object probably does not implement. The fix is to give the interface the IFBGeometryLibrary IID, B04B7309-6AAB-40F9-B7AD-3FE99824B680, and to rewrite the summary so it describes the IID. I keep the CoClass attribute as it is. That attribute is what lets "new" on the interface create the coclass, so the CLSID belongs there and not on the interface.

The spatial library interface has the same mistake with DefaultGeodeticFBSpatialLibraryClass, so I correct its GUID to the IFBSpatialLibrary IID at the same time. Other wrapper interfaces that claim to share a coclass GUID still need a look. A test should create the coclass, cast it to the interface and call a member, to confirm QueryInterface succeeds with the new IID.